When a hero has no ability (ability id 0), the battle room panel hides the entire ability slot. The hero info panel does the same with its ability tab. Players then have nowhere to pick an ability. Both panels should keep the slot visible and hide only the empty icon.

Right now `UpdateAbility` in `PanelBattleRoom` treats an ability id of 0 by calling `TrySetActive(false)` on `m_heroAbility`, which removes the whole slot. For a non-zero id it loads the icon sprite from the `ConfigAbility` entry and shows the slot. The problem is that a hero with no ability loses the very control that would let one be chosen. The 0 branch should leave `m_heroAbility` active and deactivate only `m_imgAbility.gameObject`.

Since the icon can now be hidden, the non-zero branch has to explicitly re-activate `m_imgAbility.gameObject`. Otherwise, switching from 0 to a real ability would leave the icon invisible. I am not clearing the sprite. I am hiding the image object because that is simpler and avoids a blank or stale sprite showing. `PanelHeroInfo.UpdateAbility` has the same logic and gets the same fix so the two panels behave alike. A test should cycle through 0, a real id, then 0, and check that the slot stays visible throughout while the icon's visibility follows the id.